When saving a medical test on a drug order, only the duplicate order/test/order-type constraint error is handled; any other constraint violation is quietly ignored and the dialog closes as if the save worked. Other constraint errors should surface and keep the dialog open, so no entry is lost silently.

Right now the inner catch for ConstraintException checks whether the uppercased message contains the text about column 'ORDER_ID, MEDICAL_TEST_ID, ORDER_TYPE' being constrained to be unique. If it matches, it shows the DuplicateMedicalTestOnDrugOrder warning and sets e.Cancel so the dialog stays open. If it does not match, the catch block simply ends. The exception is swallowed, e.Cancel stays unset, and the dialog closes with no feedback. The comment even states this behaviour. The fix is an else branch that rethrows with a bare throw, which keeps the original stack trace, so the outer handler deals with the error.

I am relying on that outer handler reporting the error and setting e.Cancel. The updated comment has to say so, and I still need to confirm it in the enclosing code.

An alternative is a generic warning with e.Cancel right in this catch. Rethrowing avoids copying the outer handler's logic.

A test should cover two cases. A non-matching ConstraintException must reach the outer handler and leave the dialog open. The duplicate case must still show the specific warning.